When the layout is redone while a pagelet is maximized or still growing toward maximized, for example when the screen turns, the pagelet stays enlarged. It is left out of place and still believes it is maximized. A relayout should put it back at its previous position and scale straight away and tell it that it is no longer maximized. Turning the screen should also keep the page's pagelets instead of rebuilding them.

Right now MaximizePagelet stores the restore x, y and scale and starts a Go tween, but the browser holds no reference to the tween or to the pagelet. UpdateLayout therefore cannot stop the animation or undo it. The tween keeps resizing the pagelet after the pages are rebuilt, and SetMaximized(false) only runs when MinimizePagelet's tween completes. I could make callers minimize first, but that runs a 0.5 second animation while the new layout is being built. Instead the browser keeps the maximized pagelet and its current tween. A restore step destroys the tween and calls SetMaximized(false) right away. UpdateLayout calls it first, and taking content over from the other browser calls it too, on that browser. MinimizePagelet's completion clears the stored pagelet. Restoring then relies on the layout placing the pagelet again, so its x and scale should end up equal to the values from before it was maximized.

The test pagelet records the value passed to SetMaximized. The test takes the pagelet's x and scale after a layout, maximizes it, lets a few frames pass, lays out again and runs on well past the tween. It then checks that maximized is false and that x and scale match the earlier values. The turning-screen story test covers the handover between the two browsers.